When the "User_Query" response comes back with fewer than three fields, or with extra spaces, the User page throws an index error. The session values for user name, phone and team then come out wrong. Short or oddly spaced replies should be ignored without crashing, and the phone number, password and phone UID fields should never be null.

For "User_Query", the handler currently replaces double spaces with single ones. It then calls v.Split(' ') three times and takes elements 0, 1 and 2 as Uname, Uphone and Tname. If the reply has fewer than three tokens, indexing throws. If it has runs of three or more spaces, or a leading space, empty entries appear and the fields shift, so the wrong values go into DB.Set_Session. I plan to split once with StringSplitOptions.RemoveEmptyEntries, which also handles any number of spaces. If fewer than three parts remain, I return before touching the session. Adding more Replace calls is the other option the code suggests, but it would still miss leading spaces and missing fields.

The phonenumber, password and phoneuid fields start out null. Any string work done on them before they are set would fail, so I give them "" as the default. A test should pin down three cases: a normal three-token reply sets all three session values, a reply padded with extra spaces parses the same way, and a one- or two-token reply leaves the session unchanged without throwing.